The tests for the HTTPS client only check that a plain GET returns the echoed body. Everything else a program relies on is untested: other methods, request bodies given as bytes, string or stream, custom headers, HEAD, the callback-based async calls, redirect limits, basic authentication, timeouts, aborting a request, and refusing plain http URLs. A regression in any of these would go unnoticed. I want tests against the local echo server that pin down each of these behaviours, so the client can be changed with confidence.

Right now the fixture starts a small Python HTTPS echo server and builds `_client`. The only test, `GetReturnsTheBody`, checks that `_client.Get` on `/echo` returns "GET /echo [] x=None cert=-". That reply format gives the method, path, body in brackets, the X-Test header value and the client certificate, so one string can check a lot. I want to reuse it everywhere rather than write a parser in each test. The routes I rely on besides `/echo` are `/redir/N`, `/auth`, `/slow`, plus an `X-Reply` response header. The server script probably already provides them, but I need to check it before the tests can pass.

Most tests need a request aimed at the server with a header set, so I'll add a small `Request(type, path)` helper. It builds an `HttpsClientRequest`, parses `_server.Url(path)` into its Url and sets `X-Test: t1`. A Theory then covers `Dispatch` across Post with bytes, string and stream content, Put with a string, Patch with bytes and Delete with no body. The body is "bé" so that UTF-8 encoding, and not just ASCII, has to survive the round trip. The stream case uses the Crestron `MemoryStream` because that is the type `ContentStream` takes. Each case asserts code 200, the `X-Reply` header and the full echo line, with the method name upper-cased from the enum.

HEAD needs its own test. The server sends a body for the other methods, but here the client must still report the content type "text/plain; charset=utf-8" and come back with an empty `ContentString`. That checks the client does not wait for a body that never arrives.

The async forms report back on another thread, so each callback pushes a string into a `BlockingCollection`. A `Take` helper waits up to 10000 ms and fails the test if nothing arrives, so a missing callback gives a clean failure instead of a hang. I'll cover `GetAsync` (its PENDING return value and the COMPLETED error value), `PostAsyncEx` and `GetBytesAsyncEx` passing user objects through, and `DispatchAsync` with a full response.

For redirects I check that `/redir/3` ends at `/echo` under the default limit and that `ResponseUrl` reports the final URL. After setting `MaximumAutomaticRedirections` to 2, `/redir/5` must throw `HttpsException` while `/redir/2` still succeeds, which ties down the boundary. For auth, `/auth` first gives 401, then 200 once `UserName` and `Password` are set. For timeouts, `Timeout = 1` against `/slow` should make `GetResponse` return code 28 rather than throw. Then with a long timeout, an async GET that is aborted after half a second should call back with COMPLETED and empty text. That is the behaviour I'm pinning, whatever one might argue about the error value. Finally, a URL with an http scheme must throw `HttpsException`. That relies on `_server.Url` taking a scheme argument, which needs a look.

Two small things go with this. I need `System.Collections.Concurrent` for `BlockingCollection`. `Thread.Sleep` also needs `System.Threading` imported, which I should confirm. The tests change `_client` settings like Timeout, redirect limit and credentials. That is fine only if each test gets a fresh fixture, as xUnit normally does per test instance. I'll keep it that way and not share the client.